In the unhandled-exception dialog, the local that holds the system icon id is called `num`, and the status-bar user text is held in a local called `str`. These names say nothing about what the values are, so readers have to trace the code. The locals should get descriptive names, and behaviour must not change.

In the dialog setup, a uint is set to 32515u when canRecoverFromError is true and to 32513u otherwise. It goes through NativeMethods.LoadIcon, Icon.FromHandle and ToBitmap into pictureBox1. The comment explains that the two ids choose different system icons, but the variable is just `num`, so the meaning sits only in the comment. I'll rename it `iconId`. A named constant per id would say more, but that adds new members. Here I only want a local rename that leaves the cast chain and the ternary exactly as they are.

The status-bar helper has the same issue. `str` holds the padded " {0}: {1}  " text built from SR.RibbonUser and the user name, or "n/a" if the name is null or empty. It then goes to the "statusbar.username" panel. `panelText` says what it is for. Both renames stay local, so no callers change. A test needs only to confirm the same icon ids and the same panel text as before.